A moored boat whose GameObject is deactivated and then reactivated stays loose. Its mooring springs no longer hold the connected body. With the moored-boats-coming-loose fix enabled, the springs should hold again a frame later, with their original connected anchors, so reactivated boats don't drift away.

Once a line is moored to a cleat and a frame passes, the spring holds its connected body at a set connectedAnchor. When the boat's GameObject is switched off and on, the spring comes back without holding the body. The engine probably drops or resets the joint's connection on disable and enable. Re-tying it during the enable call itself is probably not enough, so I plan to restore it on the next frame. The test asserts that right after reactivation holdsConnectedBody is false in both settings. That pins down that the restore is deferred and not immediate.

Restoring in a later frame also has to put back the same connectedAnchor. Letting the engine recompute the anchor would shift where the boat sits. So I'll capture the anchor while it is valid and reapply it. All of this goes behind ModConfig.FixMooredBoatsComingLoose, so that with the flag off the current behaviour stays: the spring doesn't hold. The test should check that holdsConnectedBody after one Host.Frame matches the flag, and that the anchor equals the value captured before the toggle.